The async select helper for HC bonuses, SelectBonusHC, allows only one pending call per instance. If DoWork is started again before the earlier call finishes, the stored operation is replaced. The earlier result is then delivered through the newer call's operation and context, or fails once that operation has already completed. Callers should be able to fire several lookups on the same instance, for different filters or worlds, and get each Completed event back on the context of the call that started it. The sibling bonus, formation and team helpers need the same fix.

Right now DoWork stores the result of AsyncOperationManager.CreateOperation in the instance field op before queueing PerformWork on the thread pool. PostCompleted later reads this.op to post the Completed event. The summary comment already warns that a second call before completion replaces op. With two overlapping calls, both workers post through the second operation, so the first caller's context is never used. Once PostOperationCompleted has run on that operation, the other post probably throws. The shared field is the whole cause.

I could guard the field with a lock or reject re-entry. That keeps the one-call limit and only makes the failure explicit. Instead I'll make the operation local to DoWork, capture it in the pool callback, and pass it into PerformWork and PostCompleted as a parameter. Each call then carries its own operation and its own userState. Creation still happens on the calling thread before the pool hop, so the context capture that the existing comment describes stays intact. The field goes away, and the doc comment changes to say overlapping calls are allowed. The event handler field is untouched.

The same field pattern exists in SelectBonusGM, SelectBonusAssitant, SelectFormation and UpdateTeam, and probably in other helpers, so they all get the same treatment. UpdateTeam's use of the shared world parameter is a separate concern that I am leaving alone. A null query result is still posted as-is. A test should start two DoWork calls on one instance with distinct userState values. It should check that two Completed events arrive, each paired with the right userState and result, and that neither raises an exception.